The Infiniium-style test currently checks two unrelated things at once: that omitted optional arguments are left out of the outgoing SCPI, and that device errors can be read back through SYSTem:ERRor. To support the second check, the fake scope keeps its own error queue that fills whenever a setting's argument starts with "BAD". Other driver test suites are also dropping their error-query and IDN checks. I want this test to cover only argument omission, and the fake to stay a simple responder that always reports no error. The test's name should match what it checks.

Right now the `FakeInfiniium` keeps a `_errors` queue. Any setting whose arguments start with "BAD", compared case-insensitively, adds `-224,"Illegal parameter value"` to that queue. A SYST…ERR query then takes the oldest entry, or replies `0,"No error"` when the queue is empty. `OmittedArgumentsAreLeftOutAndDeviceErrorsAreRead` uses this. After the digitize and measurement calls it sends `TRIGger.SWEep.Command("BADvalue")`, calls `SYSTem.ERRor.Query("STRing", out error)` and asserts that the reply starts with "-224". So the fake carries state whose only purpose is one assertion. That assertion is in a test that is mainly about argument formatting, and its name is doing double duty.

I'm narrowing the test to its first purpose rather than moving the error check into a test of its own. The other suites are pruning their SYSTem:ERRor and IDN checks in the same pass, so keeping a simulated error queue here only for this fake would go against that. I'll remove `_errors`, remove the "BAD" detection in the settings branch, and make the SYST…ERR query always answer `0,"No error"`. I'm keeping that branch rather than removing it, probably because the driver may query the error state after commands and should still get a well-formed "no error" reply. Settings still go into `_settings` unchanged.

The test becomes `OmittedArgumentsAreLeftOut`. The calls I'm dropping came after the three messages the assertions index, so `Received[0]` through `Received[2]` are unaffected. The test still pins three things: the first message is a DIG header with no space, meaning no trailing arguments; the second ends in "CHANnel2"; and the `MEASure.FREQuency.QuerySendValidOn` message ends in "CHANnel2,RISing". Before removing the fake's "BAD" handling I still need to check that no other test in the project sends a "BAD"-prefixed argument to this fake.